The result screen overlaid on a finished level runs the level's physics, scene graph update and queued-entity handling once per special entity every frame. With two special entities, collisions fire twice per frame. The underlying level should be stepped exactly once per frame, whatever number of special entities it has.

Right now Update on this state calls base.Update and then loops over _prevState._specialEntities. Inside the loop it updates each entity and also calls _prevState.PhysicsEngine.Update, UpdateSceneGraph and HandleQueuedEntities. The existing comment already says these passes run n times per frame for n special entities. So a player body overlapping an enemy bullet on the level behind the result screen gets more than one hit per frame, and anything that moves gets more than one step. The fix is to keep entity.Update inside the loop and move the three pass calls below it, so each runs once. The special entities still update first, so the physics pass sees their current state. If the list is empty, the level still gets stepped once, where before it got no step at all. I'll rewrite the comment to describe the new order.

A test should set up a level that has two special entities, as its assertion checks. It should put a player body and an enemy bullet in contact, swap the game state to a ResultScreen over that level, let a few frames pass, and then assert that exactly one hit message arrives in a single frame.